The config class's load and save code is hard to read because its local names don't match what they hold. In the loader, the node read from "app_name" is called nodeAppName and the one read from "appName" is called nodeAppName1. In the saver, the element written for "app_name" is a local named appName, which shadows the appName field, so the code has to write this.appName to get at the field. The generic parent name xElem1 and some stray double semicolons add to the noise. I want it cleaned up so the names say which key they hold. The XML that is read and written must stay exactly the same.

The loader reads each setting with SelectSingleNode and falls back to a default when the node is missing. Two of the settings have almost the same name: "app_name" fills the app_name field, and "appName" fills the appName field. At present the local for the first is nodeAppName, which looks like the second key, and the local for the second is nodeAppName1. Someone reading this quickly could easily think the two are swapped. The three fallback lines for imkSavePath, which build Personal plus "\\AlnoMex", also end in a doubled semicolon. That compiles as an empty statement but looks like a typo.

The saver is worse. It creates a local XmlElement named appName for the "app_name" key. That local shadows the appName field, and the very next element then has to be filled from this.appName. Nothing is wrong at runtime, but it is an easy place to make a mistake later. If someone drops the "this." prefix, the element's ToString is written into the "appName" node instead of the field's value. The parent node is called xElem1, which tells the reader nothing about what it is.

My plan is to rename so that each local copies its key's spelling. In the loader, nodeApp_name goes with "app_name" and nodeAppName goes with "appName". In the saver, app_nameEl and appNameEl go with those two keys. The El suffix already appears on cwNameEl, cwDesEl and cwRecordModeEl further down, so it fits. The parent becomes xElemConfig because it is the "/config" node. I could rename every element local to one pattern, but that would touch many lines for little gain. Fixing the names that are misleading or shadowing is the useful part. I'll also remove the doubled semicolons.

Behaviour has to stay the same. The XPath strings, the element names passed to CreateElement, and the order of AppendChild calls all stay as they are, so the written file matches the old one byte for byte. The comments about castSavePath still hold. The loader publishes Utils.Config.castSavePath, and the saver sets it before xDoc.Save, so the in-memory value changes even if the save fails. The fields' ToString calls still throw when a field is null, and the catch then skips writing the file. I'm keeping that as it is. It belongs in a separate change.

The same cleanup fits the user settings class, which has its own xElem1 under "/User". There it becomes xElemUser. That class's loader also selects "/User" into a local called node that is never used, so I'll remove it. The login handling code has the same doubled semicolon after reading "/root/explain", and I'll fix that too. I need to check the rest of the project for other uses of these local names, although as locals they should not be referenced anywhere outside their own methods.

For tests, a round trip is the useful check. Set distinct values for app_name and appName, save, reload, and assert that each field comes back with its own value and not the other's. Then compare the saved XML with what the current code produces for the same values: the element names and their order should match exactly. The user settings file needs the same round trip, with RememberPwd, Name, Password and Token all checked.